The dimming box drawn over the screen when the in-game menus open is meant to be a see-through tint, but it comes out fully opaque and hides the game behind it. Both overlays should let the scene show through, dimmed.

In both menu branches of the OnGUI code, one of them the paused state, I set GUI.color to new Color(1, 1, 1, 150) before drawing a full-screen GUI.Box. Unity's Color takes floats in the 0–1 range, so an alpha of 150 is far above 1. It probably renders as fully opaque, which explains why the box covers the game instead of tinting it. The 150 was clearly meant as a byte value, so the fix is to scale it into float range. I'll write 150 / 255f rather than a hand-rounded decimal, so the intent stays readable.

The same mistake appears in both branches, so I fix both together. The line after each box that resets GUI.color is a separate matter, and I am not touching it here. A check should confirm that GUI.color's alpha is about 0.59 when the box draws. It should also confirm that the scene stays visible behind both overlays.